The dungeon popup (PopupPhoBan) has no working "Ac Mong" tab. Opening that tab by its name does nothing. ShowAcMong is empty, and Getacmong always returns null, so any code that asks the popup for the Ac Mong panel gets nothing. Players should be able to open the Ac Mong dungeon from this popup the same way they open the other modes. The panel should be set up and closed together with the other tabs, and callers should be able to reach it.

Right now PopupPhoBan builds every mode panel in its setup with the Tab<T> helper. It finds child objects either by nameof of their component type or by a literal string such as "Rong7Sao". Tabs() then yields the non-null ones so each gets Init(uiManager) and is handled by CloseAllTab. The tab-name switch sends each known name to its Show method. Ac Mong has none of this. There is no field for it, nothing in the switch, ShowAcMong is empty, and Getacmong returns null. The DtAcMong component type probably exists elsewhere, since Getacmong already returns it, but it is never looked up.

I'll follow the same pattern as the other modes. I'll look the panel up with Tab<DtAcMong>("AcMong") and keep it in a dtAcMong field. I use a string name instead of nameof(DtAcMong) because the child object is probably named "AcMong", the same way BossTg sits under "Rong7Sao". I still need to check the actual hierarchy name. Then I'll add dtAcMong to the array in Tabs() so it gets Init and takes part in closing. I'll add an "AcMong" case to the switch and have ShowAcMong call dtAcMong.Show(). Getacmong will return the field.

One edge case: Tab<T> returns null when the child is missing. Tabs() already skips nulls, but ShowAcMong does not, so it would throw if the prefab lacks that child. That matches how the other Show methods probably work, but I should check. The field declaration also has to be added. A test should check three things: selecting "AcMong" shows the panel, Getacmong returns the same instance, and CloseAllTab hides it.